The Arkanoid render loop leaks GDI+ resources every frame. When the background gradient changes direction, a new brush replaces the old one without the old one being released. While the mouse-lock hint is showing, each frame creates several fonts and solid brushes and never disposes of them. Over a long session this raises handle and memory use and can make the game stutter or eventually fail to draw. Frames should release everything they create, and nothing else should change: the gradient animation and the hint's position, colours and shadow must look exactly as they do now.

The render path does two things per frame that allocate GDI+ objects. When bgDirection steps toward bgNextDirection, it assigns a fresh LinearGradientBrush to background and leaves the old one to the finalizer. When showWarningMessage is set, it builds a bold italic Arial 14 to measure the hint, then five more regular Arial 14 fonts and five new SolidBrush instances for the four black shadow copies and the red top copy. None of these are disposed. Brushes and fonts wrap native handles, so relying on finalization at frame rate lets them pile up.

For the gradient I will dispose the current background immediately before reassigning it. The brush is rebuilt from backBuffer.ClientRectangle, bgColor1, bgColor2 and bgDirection on every step, so keeping it alive and mutating it makes no sense. I am assuming background always holds a valid brush at that point, but I still need to check where it is first created. For the hint I will create the measuring font and a single regular font inside one using statement, so both are released even if drawing throws. The solid brushes become the stock Brushes.Black and Brushes.Red. Those are shared system objects that must never be disposed, which is why they stay outside the using. The layout keeps measuring with the bold italic font and drawing in regular Arial, as the existing comment describes, so the right alignment does not move.

The fix should change nothing the player sees. The offsets, the drawing order with red last, and the call to backBuffer.Flip after all drawing stay as they are. A test, or a manual check with a handle counter, should show GDI object counts holding steady while the hint is visible and while the gradient animates. It should also confirm that the hint renders the same before and after.